The scene-building code leaves several UI scaling pieces unwired, so the built level UI does not behave like the real game when the resolution or UI scale changes. The level UI's world canvas does not follow the main UI scale. Its pixel font is not marked to be drawn unfiltered. The options menu has no screen-sized background. Tooltip and prompt text have no outline or scaling. The help book ignores screen ratio, and world-map level names have no outline. These gaps should be closed so tests can check that the layout follows the screen, the font sizes and the main scale.

At present the options menu is built from a frame with an OptionTabs component, a selection square, a tab row and a tooltip whose text is a plain TitleLabel. Nothing sizes a background to the screen. The confirmation prompt's text is a TitleLabel with no scaling behaviour. The help book is a bare rect, and the level UI's world canvas gets no scaler at all. Because of this, nothing reacts when the Video tab changes the resolution or the UI scale slider moves. A test that sets 1280x1024 and expects a background of that size, or expects a prompt font size of 30, would fail.

Each missing behaviour probably already exists as a component in the project, so I mostly need to attach the right component in the right place. For the world canvas I add a CanvasScaler plus a LevelUIScaler whose "mainUICanvasScaler" field points at the options canvas's scaler. That way the world canvas's reference resolution is derived from the main one and not set on its own. I could copy the main scaler's values once at build time, but then the slider would not propagate, and the test expects a reference resolution of 800x622.5 after pressing left. I put this wiring in a new UIScalers helper and call it at the end of the level UI builder, after the options canvas exists. Calling it any earlier would leave the GetComponent<CanvasScaler>() call with nothing to find.

For the font, FontFix takes a "fonts" array. I build a Font named PixelFont whose material uses the "Font" shader with the PixelFont texture, and hand it over. The test then checks that the texture's filterMode ends up as Point, which means FontFix is the thing that applies the point filtering. I should not set the filter mode myself, or the test would prove nothing. I attach FontFix to the LevelUI root so it is found even in the title options, where the world canvas and CharWheel are hidden.

In the options menu I add a "Background" rect with an Image and an ImageSizeToScreenSize that points at it. I create the background first so it sits behind the tabs and the selection square. The tooltip text gets a fontSize of 24 and a VVTextOutline. The test expects the tab row's BestFitOutline effectDistance to follow the UI scale (1.5, -1.5), so something under the tabs has to add that outline. The prompt text gets a UITextScale with ratio 3. The expected 30 at 1280x1024 probably comes out of that ratio, though I still need to check how UITextScale computes it. The help book gets a UICanvasScale with screenRatioScale set to true, which should give the anchors the test expects at that aspect ratio.

Outside this file, the level-select card's LevelName label needs a WorldMapTextOutline, because the test looks one up on the world map and expects an effectDistance of (1.75, 0). The test should pin down the canvas visibility in title and level options, the point filtering, the background size after a resolution change, the prompt font size, the world canvas reference resolution after a scale step, the outline distances, and the help book's anchors.